Phones can't play on the Pong court that this PC hosts. The phone page talks to a relay on the PhoneUrl host, but the tray app never connects there. As a result, a phone opening the guest link or the PC's code can't join, move a paddle or leave. The phone also never gets court state. When a court is open, phones should be able to take seats and see the game. When the court closes, they should be told why.

Today the tray builds a PongWindow around a PongGame when a court opens. CloseCourt tears down the window, sounds and game, and ExitThreadCore calls CloseCourt("quit"). Nothing links the game to the relay, so phone messages have nowhere to land. I'm putting that link in its own object, PhoneRelay, owned by the tray. It is created and started in the constructor from cfg and lives for the whole session. The tray only tells it when a court opens and closes, and disposes it on exit after the final CloseCourt.

The relay has to outlive individual courts. It stays connected under the PC's code, and it is handed the game and guest code in Open, which runs just before the court is shown. It needs to reconnect on its own. On reconnect it re-announces the guest and state if a game is open. On a drop it calls LeaveAll, because the phones are gone with the connection.

Close must run before _game is nulled so the Changed handler is removed and phones hear running=false with the reason. It is guarded on _game being non-null because ExitThreadCore calls CloseCourt("quit") even when no court is open. Tests should pin down two things. A phone can join, move its paddle and leave, which frees its seat. Killing the relay server empties the court.